Tidy up the wait-dialog code in WaitForms. The static lock field has an odd numbered name, `lockObject_1`, though it is the only lock in the class. StopWait wraps a plain null assignment in an empty try/catch that can never catch anything. Both make the code look like something subtle is going on. Cleaning this up should leave the start/stop behaviour of the dialog unchanged.

In this wait form, one static object guards `bIsAlive` and `frmW` in StartWait, StopWait and the worker startup. It is called `lockObject_1`, and the suffix suggests a second lock exists or once did, which makes a reader hunt for it. I'm renaming it to `lockObject` at every `lock` site. Because this is a private field, the rename stays inside the class, and nothing outside the file needs touching. In StopWait, `bWorker = null;` sits in a try with an empty catch. Assigning null to a field cannot throw, so the try block is noise. Worse, a blanket catch suggests some failure is being hidden on purpose. I'm reducing it to a plain assignment. The ordering inside the lock stays as it is: the close delegate first, then `bWorker = null`, then `frmW = null`.

The sibling progress form has the same pattern, and I'm applying the same edits there so both classes read alike. This is purely cosmetic, so locking semantics don't change. Each class still has exactly one static lock object, and every critical section still uses it. A test should pin down that StopWait arriving before the worker opens the dialog still keeps it from appearing. It should also check that a repeated StartWait while the window exists only updates the description.